Amount formatting and parsing depend on the machine's regional settings. On systems that use a comma as the decimal separator, amounts display with commas, and parsing strips those commas, which can inflate values. Amounts should format and parse identically everywhere, using a period decimal separator.

At the moment, AmountToString calls string.Format with "{0:0.00}" and no culture, so the decimal separator comes from the current thread culture. The parse helper below it removes every comma and space, then calls double.TryParse with the current culture. Under a culture like German, AmountToString turns 12.5 into "12,50". The parser then strips the comma and reads "1250". Even input that uses a period is risky there, because the period is the group separator in that culture. So the two helpers do not round-trip, and results vary from machine to machine.

I am pinning both sides to CultureInfo.InvariantCulture and leaving the comma and space stripping alone. That stripping is probably there to drop thousands separators and only fits invariant formatting anyway. For the parse I pass NumberStyles.Float together with AllowThousands. Float still accepts a sign, a decimal point and an exponent, and AllowThousands makes any leftover grouping harmless. Zero still formats as an empty string, and a null or unparsable input still gives 0. A test should set a comma-decimal culture, format 12.5 and expect "12.50", and check that parsing that string gives back 12.5. It should also check that "1,234.56" parses to 1234.56. Callers that feed user-typed, locale-formatted numbers into the parser still need a look.